The update procedure that reads the extension entity parameters still deserializes them into the older "Dorra via mail" parameter type. The send-by-mail settings are now described by the pop-up variant of that structure, so the procedure should read them into the pop-up type. That way the send flag and the related fields it checks stay consistent with how the parameters are stored and edited elsewhere, rather than relying on the outdated structure.

Right now, when AV61ExtEntParametros is not empty, the procedure builds a fresh SdtSDTParametrosDorraViaMail, fills it with FromJSonString and then branches on gxTpr_Isenvio. The same type appears in the member declaration of AV64SDTParametrosDorraViaMail and in the initialization block. What I need is for the stored parameters to be read through SdtSDTParametrosDorraViaMailPopUp. That type probably lives in the GeneXus.Programs.extensoes namespace, so the file needs that using directive. I'm switching all three places together, the declaration, the initializer and the per-record instantiation. If only one of them changed, the assignments would not compile. I'm keeping the variable name so the rest of the body stays as it is. The pop-up type still has to expose gxTpr_Isenvio and any other properties read after the flag check; I need to confirm that against its definition before going ahead.

One edge case is JSON already stored in the older shape. If the pop-up type names or nests its fields differently, FromJSonString could leave Isenvio false, and rows that used to be sent would be skipped without any error. A test should save a parameter string with the send flag set and check that the branch is still taken. It should also check that an empty parameter string still skips deserialization completely. Related procedures are being updated in parallel, for example a caller now uses apupd007 in place of pupd007, so I should look at the other callers of the old parameter type too.